The COM event provider classes for the Jalvavan devices, this LED one included, use a local named `tmp` for every temporary: the connection point found in `Init` and the sink helper created or looked up in each event's add and remove accessors. It appears in every accessor and says nothing about what it holds, so the Advise/Unadvise bookkeeping is harder to read and review. Give these locals names that say what they hold, the same way in every provider, with no change in behaviour.

Today `Init` declares an `IConnectionPoint tmp`, passes it as the out argument of `FindConnectionPoint` on `m_ConnectionPointContainer`, and then casts it into `m_ConnectionPoint`. Each add accessor (OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect) creates a `_IJalvavanLEDEvents_SinkHelper` called `tmp` and calls `Advise` with it. It then stores the cookie and the delegate on it and adds it to `m_aEventSinkHelpers`. Each remove accessor walks the list, casts each entry to a `tmp` and compares its matching delegate field. On a match it removes the entry, calls `Unadvise` with `tmp.m_dwCookie`, and releases the connection point when `cnt` was 1. The logic is fine. The trouble is that one name stands for two different kinds of object.

The fix is a rename and nothing more. In `Init` the local becomes `connectionPoint`, since it holds the connection point returned by `FindConnectionPoint`. In every add and remove accessor it becomes `sinkHelper`, since it always holds a `_IJalvavanLEDEvents_SinkHelper`. I thought about also tidying nearby things the code suggests. The cast of an already-typed `IConnectionPoint` to `IConnectionPoint` is redundant. `tmpGuid` has the same vague prefix. The five near-identical accessor bodies could be folded into a shared helper. I'm leaving all of these alone. Mixing them in would turn a review that should be trivially "no behaviour change" into one that needs real scrutiny. The GUID construction, its byte array and `tmpGuid` stay exactly as they are.

I need to check that the new names don't clash with anything in scope. `connectionPoint` differs in case and prefix from the field `m_ConnectionPoint`, so C# keeps them distinct. Nothing in these accessors declares another `sinkHelper`. The remove loops declare the local inside the loop body, so each iteration still gets its own variable. The order of operations stays as it is. `Advise` runs before the sink is added, so a throwing `Advise` still leaves the list untouched. `RemoveAt` runs before `Unadvise`, and `cnt` is still read before the removal. The comments that describe that ordering stay accurate and need no edits.

The same naming problem exists in the sibling providers, and they should get the identical rename so the classes stay parallel. The PHSensor provider has the same `Init`/`tmp` pattern with `this.`-qualified fields. The TextLCD and Spatial providers use explicit `add_On...`/`remove_On...` methods with `lock (this)`. There, `tmp` is declared as null before the lock and assigned inside it, and that shape stays. More provider files probably follow the same template. I should search the project for `tmp` inside these event-provider classes so none is missed. Otherwise the codebase ends up half-renamed, which is worse than before.

Because nothing outside the method bodies changes, no caller, interface, or COM registration is affected. Field names, method signatures, delegate types and the sink helper types all stay the same. The main risk is a missed occurrence, for example a remove accessor that still refers to `tmp.m_dwCookie` after its declaration was renamed. The compiler would reject that, so a clean build of the whole project is the first check.

For tests, the point is to pin down that behaviour is unchanged. Adding a handler should call `Advise` once and track one sink. Removing the same handler, including a new delegate instance for the same target and method, should call `Unadvise` with the cookie from `Advise`. Removing the last handler should release the connection point and reset the state, and a later add should run `Init` again. Handlers of different events sharing the list should only match their own delegate field. If these already pass against a fake connection point container, they should pass unchanged afterwards.